Opening Tools>Options and pressing OK without touching the Boomerang option can leave Boomerang switched off. A user who had it enabled loses it just by changing something unrelated, such as a sensor's decimal places. An untouched Boomerang setting should come out of the dialog exactly as it went in.

The options form sets up its controls from the settings when it loads. AutomaticDownloadCheckBox is filled from SettingsFile.DataNetAPISettings, but BoomerangCheckBox is never set from SettingsFile.BaseSettings.BoomerangEnabled. It probably starts unchecked, and if the OK path writes the checkbox back to the settings, an enabled Boomerang is quietly turned off. The fix is to set the checkbox from BoomerangEnabled next to the automatic download box, so the dialog shows the stored value. I prefer this to skipping the write-back when the box looks unchanged, because the box should show the real value anyway. While I am in this form, the loop that applies a new FormatString should skip null entries in a logger's SensorInfoList.

I would extend the existing A9 test rather than add a new one. It already starts from settings saved by a run that knew fewer sensors. Before that save and load, I set BoomerangEnabled to true. After clicking through Options, I assert it is still true, next to the existing format-string check.